Listing the students in a room ignores which room was asked for. SelectListByIdPhong takes a room id, but the stored procedure is called without it, so the result doesn't reflect the requested room. The list should contain only that room's students, because callers depend on it.

Right now SelectListByIdPhong runs Sproc_SINHVIEN_SelectListByIdPhong as a stored procedure with no parameters. The idPhong argument never reaches SQL Server, and the doc comment above the method says exactly that. Depending on how the procedure is written, the call probably fails for lack of the argument or returns rows that ignore the room. The fix is to pass the room id as @IdPhong. That parameter name has to match what the procedure declares, and I still need to check that.

The method just above already builds a list of params and calls the (text, array, CommandType) overload. I'd rather pass a single DatabaseParamCls after CommandType, which is probably a params-style overload on the provider. For a one-argument call that reads more cleanly. The provider's own forwarding calls now cast null to DatabaseParamCls[], probably because a bare null would otherwise be ambiguous between overloads. A test should fill two rooms and confirm that each call returns only that room's students.